The Highrise membership screen still depends on the old global App facade for everything it does: the manage-plan button, the async context, fetching the active subscription and the user's profile, and loading the membership badge icon. The screen should instead work through the client's current services. Manage plan should open the plan-management screen inside the screen's own navigation, the membership and profile should load from the current player and user services, and the badge entry should still show its icon. The screen needs to keep working as the rest of the client moves off App.

Right now `_managePlanButton` calls `App.Manage_Subscription()`. `Setup` builds its `AsyncContext` from `App.Ctx`. `LoadSubscription` asks `App.Server.Subscription` for the active subscription and `App.Server.Profiles` for the profile, using `App.Server.UserId`. The badge entry gets its texture from `Static.TextureCache` using `App.UserCache` and `App.Ctx`. Every one of these goes through the old global, so the App references are what tie the screen to it.

I'll have manage plan push the plan-management screen through `Controller`. The null-conditional call makes the button do nothing when the screen isn't hosted by a controller. The context is now built on `AsyncContext.Default`. The subscription comes from `Client.Player.GetActiveSubscription()`, which takes no context, so cancelling `ctx` probably no longer reaches that first request. The profile comes from `UserManager.Instance.GetUserProfileAsync(ctx, User.Local)`. The badge texture is loaded as the `badge_hrplus` resource, so that asset has to exist in a Resources folder. I'm not routing the icon through a cache.

The rest of the logic stays the same. A null info, or a subscription that isn't a Highrise user one, still throws `ObjectNotFoundException`. `base.OnDisplayBegin` still runs only after both requests succeed. Other pieces have to change alongside this. `ActiveSubscriptionInfo` needs `SubscriptionDefinition`, and there needs to be an `IsHighriseUserSubscription` check that treats pixel party plans as non-membership. `OnCancel.Throw` needs to exist. `UserProfile` needs badge counts, and the entry needs `Display`, `Clicked` and a texture `SetData`. Tests should check that a null subscription and a pixel party subscription both take the not-found path and never reach the base display. They should also check that the manage-plan button pushes the plan screen and that the badge entry gets the texture when it is shown.